In the expiring cache store, if a cache is emptied by eviction and then refilled before its first expiration fires, a clock keeps firing after its expiration and clears the cache again and again. Each expiration clock should fire once and stop. Adding items at the same moment as an expiration clear should also not interleave with it.

CacheItem checks whether Items is empty, adds the item, and starts the expiration clock only if the cache was empty beforehand. ExpirationTimer_Elapsed then stops, unhooks and disposes whatever `_expirationTimer` currently refers to, and clears the cache under `lock (this)`. If an item is cached, then evicted, then another is cached, a second clock starts. BeginExpirationClock probably overwrites `_expirationTimer` when it does this. When the first timer fires, the handler tears down the newer timer instead of itself. The old one is left running and probably keeps firing, so the expire action runs repeatedly. The cleanest fix is to act on the `sender` passed to the handler, which is always the timer that fired. That works no matter which timer the field points to, and I don't need to track a list of timers. Separately, the empty-check, the add and the clock start are not atomic. I'll wrap them in the same `lock (this)` the clearing already uses, so two concurrent adds can't both start clocks and an add can't slip into the middle of a clear.

A test should cache "a", evict it, cache "b" with a short ExpirationTimeSpan, and count ExpireAction calls. A second call must arrive, and no third call should follow within a generous wait.